The plugin's path handling spells out System.IO.Path and System.IO.File in full everywhere: in the compat directory property, in the startup check for the BepInEx 6 core library, and in the assembly resolver's directory search. That makes the code noisy and inconsistent with the rest of the project. Please tidy it so it reads cleanly, without changing how or where anything is loaded.

Right now CompatDir builds the "compat"/"BepInEx6" folder under Paths.BepInExRootPath. Awake checks that BepInEx.Core.dll exists there and logs an error if it is missing. The resolver tries CompatDir first and then BepInEx 5's "core" folder, loading name + ".dll" with Assembly.LoadFrom when File.Exists finds it. Every one of those calls spells out System.IO in full. Nothing is wrong with the behaviour; the full qualification is just clutter. I'm shortening the calls to Path.Combine and File.Exists rather than adding local helpers or aliases, because a plain import is the least surprising form. This file has to import System.IO for the short names to compile, so I'll check its using block. The BepInEx Paths class is a different name from Path, so there is no clash to worry about. While in this area I'm also dropping the unused BepInExLogging alias from the other source file, which has no callers.

The edge cases to keep in mind are purely behavioural. The Combine nesting and the order of search directories must stay exactly as they are. The compat folder has to keep winning over core for shared names, and the missing-core path still has to return early with the same log message. A test should pin those down: a missing core DLL produces the error and no resolver hook, and a name present in both folders resolves from the compat folder.